When a post-season game ends, the result sent to the server carries the regular season's game count as its game_count, so the server cannot tell which post-season game was played. The post-season result should report the post season's own game number; regular-season results stay unchanged.

The post-season result is built the same way as the regular-season one. Its game_count comes from Util.Utility.G_GetInt(m_stSchedule.game). By the time the post season starts, that value probably sits at the season's last day, so every playoff result reports the same count.

The post season keeps its own counter, PennantData's m_stPostSeason.nGame. StartPostSeason sets it to 0, and SetCurrentGameCount uses it to pick the opponent from the post-season schedule. I want game_count to be that value when eType is GAME_SINGLE_POSTSEASONRESULTSAVE. I keep the shared body and switch only this field, so the other fields stay identical. A separate builder would only duplicate them. nGame is a plain int, so it needs no G_GetInt.

The regular result keeps writing the schedule's game. I still need to check where nGame advances after each game, so the count sent matches the game just played rather than the next one. A test should play a post-season game and check that the post-season result request's game_count equals that game's index, with 0 for the first. It should also check that a regular-season result still sends the schedule's game count.